The case-closing path for material requisition has two faults. When the event ID matches no row, or the query fails, the code throws on Rows[0] instead of returning the 1001 status it is meant to give. When the workflow close call fails, the code goes on to confirm materials, and later calls overwrite the workflow status, so the caller never sees the failure. Lookup misses should report 1001, and a failed close should stop at once and report its own status.

Right now the code runs the `select 工单编号,事件编号` lookup and indexes `.Rows[0]` on the result directly. A null table or an empty result therefore throws before the `string.IsNullOrWhiteSpace(caseNo) || !string.IsNullOrWhiteSpace(errMsg)` check. That check exists to set statusCode "1001", so the throw skips it. I'll keep the DataTable in a local, take the first row only when the table is non-null and has rows, and otherwise leave caseNo and envetCode as empty strings. An empty caseNo sends the flow into the existing 1001 branch, and errMsg from the helper still counts there. I considered a try/catch, but it would hide other faults and would not pass the error through the existing status path.

After `fConfig.PostFlowNodeData(fParams, out statusCode, out errMsg)`, execution moves on to the requisition/material confirmation, and statusCode and errMsg get overwritten. I'll return right after that call whenever statusCode isn't "0000". That leaves the workflow's own status and message in the out parameters and skips material confirmation. The return value is 0, which probably matches how the other early exits signal failure, but I still need to check. Tests should cover three cases: an unknown event ID yields 1001 with no exception, a failing PostFlowNodeData returns its own code with no material updates, and the success path is unchanged.